When a user marks their profile as an individual, the stored name should be made from their first and last name ("Ana Perez"). Today the profile edit data has no first or last name to work with, so an individual's name can't follow them. The first and last name should be kept after saving.

The profile edit DTO carries Name, Surname, UserName and EmailAddress but nothing for a first or last name. So GetCurrentUserProfileForEdit cannot return them and UpdateCurrentUserProfile cannot take them. I'm adding FirstName and LastName to the DTO next to Surname rather than reusing Name and Surname. Those are existing fields, and changing what they mean would probably break other callers. The user entity and the mapping probably need the same two fields, and the update path needs a rule: when IsIndividual is true, set Name to the first and last name joined with a single space. I still need to look at where that rule fits in UpdateCurrentUserProfile.

The test sets the first and last name and saves once. It then sets IsIndividual and saves again, then reads the profile back. It compares Name, FirstName and LastName as one tuple, so a failure shows all three values together. That pins down two things: the first and last name are stored and come back on read, and switching to individual recomputes Name from them and doesn't just keep the old value. It doesn't cover a missing last name or what happens to Name when IsIndividual goes back to false.